The homing sequence misbehaves in three ways. After the double X2/Y2 adjust move it advances the sequence even though the job is still running, when it should wait for the job to end. An abort leaves the job-status subscription in place, so a later job-ended event keeps the sequence going after the abort. Resetting counters walks past the end marker into unused slots. Homing should step only on real job completion, stay stopped after an abort, and reset only real sequence entries.

After the double X2/Y2 adjust move, the code calls ConnectorOnJobStatusChanged(!myConnector.IsRun()), so the flag is inverted. The handler acts when aRun is false, which means it advances myCounter while the job is still running. It does nothing if the job has already finished. Passing IsRun() straight through fixes this. Abort() stops myAxis and sets myStatus to Abort, but it never unsubscribes from myConnector.JobStatusChanged. A pending job-ended event therefore still unhooks the handler, increments myCounter and probably starts the next step. I'll unsubscribe in Abort. I'll also check myStatus != SMCStatus.Abort inside the handler, because an event can already be on its way, and the direct call after the adjust move doesn't go through the event at all.

ResetCounters currently loops over all of mySequence and relies on ResetLastCounter ignoring C_End and any slot after it. That only holds as long as ResetLastCounter keeps ignoring those codes. Stopping the loop at C_End makes the bound explicit, and I'll update the summary comment to match. Tests should check three things: after Abort, a JobStatusChanged(false) does not advance myCounter; the adjust step advances only when IsRun() is false; and ResetCounters stops at C_End and leaves later slots alone.